Device kinds are identified by bare integers (1, 2, 3, 4) scattered across the device classes, the device-list code and the file loader. It is hard to tell which number means which device, and mismatches are easy to introduce. The kinds should be referred to by readable names everywhere, with no change in behaviour or saved-file meaning.

Every constructor of KNXIPRouter sets type to the literal 2, and the Point constructor even sets it twice. Switch uses 4 and KNXIPnetRouter uses 3. AddDevice branches on 1 through 4, and the loader assigns the same literals after matching prefixes like "router_" or "switch_". Nothing ties these numbers together except convention. So I want named constants on the Device base class: Type_KNXIPdevice, Type_KNXIPRouter, Type_KNXIPnetRouter and Type_SWITCH. Derived classes use them unqualified, and other code uses Device.Type_…. I prefer this to an enum because type is an int field. It is also passed as an int parameter, for example in the KNXIPRouter(Bitmap, Point, int, Int64) constructor. Constants keep every signature and any stored values unchanged.

The values have to stay exactly 1–4, or AddDevice and the parser will disagree with what is already persisted. The KNXIPDevice class probably needs the same treatment, and I still need to check it along with any remaining literal comparisons elsewhere. I'm leaving the duplicated assignment in the Point constructor as it is; that stays a separate cleanup. A test should load a file containing each device prefix, check that each object's type equals its constant, and confirm that AddDevice builds the right class for each constant.